When a user changes a cell in a re-assortment session row, the row is left in edit mode after the column update. The edit stays pending while the store-quantity total recalculation and later reads or saves run. An edited value should take effect on the row right away, so the total and what gets saved match what the user typed.

Right now AfterColUpdate does four things for the changed column. It drops the column name from strPrevCelValue, sets bHasChanges and raises the GRIAGG remote event. Then, for columns matching "tt_n*quant", it calls AfterColUpdate_tt_nxquant to rebuild the row total. Nothing commits the row's edit. The DataRow probably stays in its proposed/editing state, so code that reads current versions, or a save that looks at row state, may not see the new value yet. That fits the grid-driven test scenarios, which read the session table back from the database.

I plan to call e.Row.EndEdit() right after the remote event and before the quantity branch, so the total is computed on a committed row. Calling it inside the column-changed handler is fine. AfterColUpdate_tt_nxquant will probably write the total column, which fires AfterColUpdate again and runs EndEdit a second time. That is harmless, but I need to check it doesn't recurse in a harmful way. A test should edit a store quantity through the grid, save, and check that both the quantity and tt_totale persist.